When a bank disposition file is read and a disposition is counted as paid, the fiscal document becomes paid, but the Documenti fiscali screen still shows it unpaid. Its intestatari should carry the same payment flag and date.

In the branch that accepts a disposition and increments countDisposizioni, the code only counts it. The test already expects the matching docFiscali row to end up with pagato='1' and the bank's date while the other document stays unpaid. Documenti fiscali, though, probably reads the payment from the document's intestatari rows, and nothing here touches them. So the screen disagrees with the table the bank import updated.

I would not recompute the status or date. I would take pagato and dataPagamento from the first row of fiscaliResult, the result the check above already reads. Then I would write them into intestatari with a WHERE on docID equal to codiceDisposizione. Filtering on docID covers a document with several intestatari in one statement. Whether fiscaliResult holds the final values at this point still needs a look. The test should check that exactly one distinct docID in intestatari is paid with today's date.